The share panel and the item-pickup panels build literal unit and zero vectors by hand every time they tween scale or position. The wanted outcome is that these tweens use Unity's built-in Vector3 constants instead, for consistency and readability, with animation behaviour unchanged.

In sharePanel, Start scales the "root" child up to new Vector3(1, 1, 1) with Ease.OutBack. The close path shrinks it to new Vector3(0, 0, 0) with Ease.InBack and destroys the gameObject in OnKill. GetItem_op and GetItem_op_more slide "move/1" back with DOLocalMove to new Vector3(0, 0, 0). Each call spells out a literal vector that Unity already provides as Vector3.one or Vector3.zero. Nothing is broken. The named constants say the intent more plainly and keep the files consistent with each other, so I swap them in.

The values are identical, so durations, easing, the OnKill destroy and the OnKill(heid) callbacks stay as they are. I am only swapping the target-vector expression. Other tween calls in the project probably follow the same literal pattern and are worth a search. No new test is needed. A quick check that the panel still pops open, shrinks and destroys itself, and that the pickup slide still returns and hides, is enough.